In the selects export loop, the local variable holding the asset's start timecode is named `minST`. That reads like a minimum or a minutes value, which makes the asset-timebase start calculation harder to follow. The name should say it is a start-timecode frame count. Export output must not change.

For each item, the loop calls `StartTimecode(m)`, which returns a pair. It keeps the first value as `minST` and the second as `drop`. It then adds `Frames(it.Select.In, ar, ai)` to that first value to get `startAssetDur`. So the first value is an offset in the asset timebase, probably the start timecode counted in frames. The name `minST` suggests "minimum start" or "minutes", neither of which fits. Next to the comment about keeping the start in the source timebase, that is confusing.

I'll rename it to `stf`, short for start timecode frames, in the deconstruction and in the one place it is used. This is a readability change only. The arithmetic, `drop`, the asset rate, and the sequence-timebase duration all stay as they are. The variable is local to the loop body, so nothing outside needs to change. Any existing test that compares exported start offsets should pass unchanged, which confirms the behaviour is the same.